The UI test suite has no coverage for importing a feedback package fetched from the web. A zip sits in the receive folder under a month subfolder, and its content has to go through the whole chain: extraction, parsing of the company list file, matching against the declaration table, handing the matched feedback files to the import handler, and writing the backup copy. If any step quietly drops the file, nobody sees the failure. I want a test that builds a small package on disk, runs the web import, and checks that the handler receives the right feedback and that the backup file has the expected content.

The test class already builds packages end to end. It checks a generated zip's entry names against a regex and opens the archive to compare entries. It has nothing for the receiving side, which I'll call job 5: a feedback zip arrives, `TssbFkImport.ImportTssbFkFromWeb` runs, and `SuccessImportFkHandler` fires. That path depends on global state in `SBb` (`m_Sbzc002` as the receive root, `m_Hnqy`, `m_Sbb001`) and on `FILEPATH.TmpMdbPath`. Those live in `XjGlobal`, so the file needs a `using XjGlobal;` added.

I'll drive it against the real filesystem under a fresh temp root with a GUID, so runs don't collide. I'll build the package from a directory with `ZipFile.CreateFromDirectory`. It holds an `H1_RDXX.XML` list whose row carries GC_BGSD S1, GC_DM D1 and GC_BSQYMC A1, plus one feedback file named `WMYSBFK_H1_S1_D1_WM_TSSH_YD_LS_YS.XML`. The zip goes into `Receive/202403` under a `.XML` name that follows the `WMZSSBFK_H1_202403_01_A1_WM_TSSH_YD` pattern. The importer probably picks packages by that name and not by extension, so I keep the name realistic. The declaration table passed in is a small `DataTable` with GC_BSQYMC A1 and GC_DM D1, so the list row should match.

I could fake the extraction or call the parser directly. I prefer the public entry point, because the value here is proving the pieces connect. I subscribe to `Output` with an empty lambda, probably so that raising it doesn't hit a null event. I collect the handler calls as strings of the form "hnqy|fkbh|sourceName" and return true, so the importer treats the import as successful. I'm guessing that is what leads it to write the backup.

The assertions pin down two things. First, exactly one handler call, `H1|202403|WMYSBFK_H1_S1_D1_WM_TSSH_YD_LS_YS.XML`, and `list.Single()` in the lambda enforces one file per call. Second, `Bak_H1_202403_WM_TSSH_YD_LS_YS.XML` exists in the month folder and contains `<fk/>`, which confirms the backup naming and that the content comes through unchanged. Since `SBb` is static, this test can interfere with others that set the same fields. I'll keep it in this class and check later whether parallel runs need serialising.